When adding a P4 entry fails with an argument-out-of-range, argument-null or null-reference error, the message box shows the wrong text. It should show the proper localized error string, followed by the exception message, so users see a readable explanation.

Each of the three catch blocks around the add-P4 call shows a MessageBox built from CResourceHandler.Instance.NameText("P4_AddP4Error") plus ": " and e.Message. The resource key it asks for is probably not the one the resource tables define. The string entries seem to carry a "_Str" suffix, so the lookup falls back or returns the key itself instead of the translated text. I still need to confirm that "P4_AddP4Error_Str" exists in every language resource before relying on it.

The fix is to point all three handlers at "P4_AddP4Error_Str" and leave the ": " separator and the exception message as they are. Renaming the resource entry to match the code would also work, but other callers may already use the suffixed name, so changing the key here is less risky. I should also search the rest of the project for other bare "P4_AddP4Error" lookups. A test should check that NameText returns a non-key, localized string for the new key and that each of the three exception paths builds the expected message.